The multiplayer server address is fixed in the game script as a compile-time constant, and the connect log message repeats that address as literal text. A headless host needs to point the game at a different server when it starts, for example a local one, and the log should report the server actually used.

Today `pServer` on MUSScript is a `public const string`. That makes it a compile-time constant, so nothing outside the class can choose another server at startup. The `StatusCode.Connect` branch also logs a hard-coded copy of the same address. Once the address can vary, that message would report the wrong server. The new host entry point sets the address from its arguments before loading the first scene. It takes the value after `--server` and falls back to "127.0.0.1:5055". So the field has to be assignable from outside.

The smallest fix is to make it `public static string` and keep the current value as the default. That way an unconfigured run behaves exactly as it does now. I considered passing the address in through a constructor or a scene setting, but the host reaches the script statically before any instance exists, so a static field fits best. The log line should concatenate `pServer` instead of repeating the literal. The other places that read `pServer` probably need a look, because any `const`-only usage, such as a switch case or an attribute argument, would stop compiling. A test should set `pServer` before connecting and check that the connect message names that address.